Several Prestashop model properties have odd internal capitals that read as mistakes and are awkward to type: ReferER, HTTPReferER, GeTvaR, AwB, IDOleAPromo, IDConfigurationKpI, WindowSMedia. They should be renamed to conventional casing such as Referer, Getvar and WindowsMedia. The mapped database columns must stay unchanged.

In this class the nullable bigint column referer maps through the field _referER to the property ReferER. The setter compares the old and new values and raises SendPropertyChanging, then assigns, then raises SendPropertyChanged("ReferER"). The casing is unclear and does not match the column name, and the same pattern recurs across many model classes. I'm renaming the field to _referer and the property to Referer. The Storage attribute must follow the field and the event string must follow the property, because both are literal strings that the compiler won't check. The Name="referer" and DbType values stay the same, so the mapping and the lifted null comparison behave exactly as before.

Any caller, LINQ query or data binding that uses ReferER by name will break and needs a look. The sibling classes get the same treatment: HTTPReferer, Getvar, Awb, IDOleaPromo, IDConfigurationKpi and WindowsMedia. A test should set Referer and assert that PropertyChanged reports "Referer". It should also confirm that a round-trip through the referer column still works, including null.